RowInUse gives wrong answers once the subgroup steps have run. After those steps rFirst and RLast no longer hold data row numbers but subgroup numbers, so data rows inside a kept segment can be reported as not in use, and rows outside can be reported as in use. The check should keep testing against the real data-row spans, so row filtering stays correct for segmented row lists.

RowInSegments falls back to the First..Last range when rFirst is Nothing. Otherwise it loops seg from 1 to NumSegments and tests the row against rFirst(seg) and RLast(seg). The subgroup steps overwrite rFirst and RLast with subgroup numbers and keep the original data-row spans in rFirstHold and RLastHold. So any RowInUse call made after that compares a data row number against subgroup indices. I want the kept arrays used when they exist, and the live ones used otherwise.

I could leave rFirst and RLast alone in the subgroup steps, but other code probably relies on them becoming subgroup numbers, and changing that has a wider reach. Preferring the Hold arrays with If(a, b) keeps the fix local. It also keeps the Nothing fallback to First..Last when neither array is set. I assume rFirstHold and RLastHold are set together. A test should check RowInUse on a segmented list before and after the subgroup conversion: rows inside a segment return True, and rows in gaps between segments return False.